Before sending content, the space-check path in the comms code copies the content length into a throwaway local before writing it and reporting it. In another file that sends a length the same way, it is copied into a second local too. Remove the redundant copies so the requested size is written and reported straight from contentLength. The goal is clearer code that is easier to maintain, with the wire format and error text unchanged.

In the OP_CHK_SPACE request, the code writes the opcode and then copies contentLength into a local, length. It writes that local in network byte order and later uses it again in the "Insufficient space on screen" message, passed through stringFromBytes. The local adds nothing: it is a plain copy made with var and never reassigned, so it has the same type and value as contentLength. I'll use contentLength directly in both places. The separate file with the same pattern gets the same treatment: totalLength is declared long and assigned contentLength. I should check that contentLength there is already a long, so the same HostToNetworkOrder overload still runs and the field on the wire keeps its width.

Nothing should change in behaviour. The bytes sent and the exception text stay the same. A test should send a check-space request, have the peer answer with the insufficient-space reply, and confirm that the encoded length and the "Required:" value in the message match the given content length.